When a user taps "add more" on a vehicle (or casualty) and the server warns about or refuses the save, the app moves on to a blank next page anyway. The user never learns why. The app should show the server's message and stay on the current record. A warning should be confirmable.

Right now the add-more handler awaits SaveVehicleFormFields with the confirmation flag set to false. Then it pushes a new VehiclePage at VehicleIndex + 1, with or without the preview flag. It never looks at SavedRecord. A Question or Error status from the server is ignored, and the user ends up on the next vehicle while this one was never stored. The next page's index depends on this vehicle being stored, so moving on after a refusal is wrong twice over.

After the first save, I check SavedRecord?.Status. On Question, I ask with DisplayAlert using the first response message and the confirmation/no texts. If the user declines, I return. If they accept, I save again with the flag set to true. An Error, whether from the first save or the repeated one, gets ShowNormalAlert and a return. Navigation only happens when no Error remains and any Question has been accepted. The null-conditional covers a missing SavedRecord, although FirstOrDefault().MessageText assumes the server always sends a message.

The casualty add-more handler needs the same treatment. The test should make the server refuse a save, tap add_more.png on the vehicle page, expect the "not allowed to save crash records" alert, and assert the app stays on that vehicle. It should then do the same for a casualty, checking CasualtyIndex.